Flipping a rotated (non-orthogonal) figure in the image album leaves it straightened at zero angle instead of mirrored. Both flip commands should turn a tilted figure so it ends up at the negated angle, as a real mirror image would, rather than losing its tilt.

In both flip handlers, when a figure is not orthogonal (EsFiguraOrtogonal returns false), the code reads its angle with ObtenerAngulo and calls Rotar about TipoAsa.Centro by minus that angle. That brings the figure to zero, which straightens it. The comment even admits this: straightened, not mirrored. A mirror across an axis should turn angle θ into −θ. Starting from θ, that takes a rotation of −2θ, not −θ. So I multiply the delta by two in both places and rewrite the comment to match.

Rotar seems to take a relative delta, since the old call used −angulo to reach zero, so −2·angulo reaches −angulo. Orthogonal figures still skip the rotation. A test should tilt a figure by some angle, run each flip command, and check that ObtenerAngulo returns the negated value. It should also cover how angles wrap near 180°, which I still need to check inside Rotar's normalization.